VelnoDorLoginControl duplicates DefaultLoginControl almost line for line, and the only real difference is that its first field reads "User name:" and not "E-mail:". Providers whose account is not an e-mail should be able to reuse the default sign-in fields with their own label, and existing callers should keep the "E-mail:" wording.

At present DefaultLoginControl hard-codes "E-mail:" as the first label. Next to it, VelnoDorLoginControl copies its layout: the same two text boxes at the same positions, the same "Password:" label, and its own Credentials property that builds a NetworkCredential. The copy exists only because the label text can't be changed. I'll have the constructor take the user-name label as an optional parameter that defaults to "E-mail:", so existing `new DefaultLoginControl()` calls behave as they do now. VelnoDorLoginControl can then derive from DefaultLoginControl and pass "User name:", and its fields, layout and Credentials go away. I'm using a constructor argument instead of a virtual property because the label is added inside the constructor, and a virtual call there would run before the subclass is set up.

I still need to check that DefaultLoginControl exposes Credentials the same way, building a NetworkCredential from userName and password, and that it isn't sealed. I also need to confirm the VelnoDor project references the Common controls. The doc comment should say the first field is not always an e-mail. A test should pin down that the default label is still "E-mail:", that VelnoDorLoginControl shows "User name:", and that the credentials come back from the shared text boxes.